In the Interest screen, if I calculate interest for one party, then pick a different party and press Transfer Interest, the previous party's calculated result gets posted under the newly selected party. Transfer should only post a calculation made for the party currently selected. If the selection has changed since the last calculation, it should recalculate for that party, so interest is never booked to the wrong account.

TransferInterest checks only that `_last` is non-null and that `SelectedParty` is set. If they are, it goes on to post. `_last` is set in the show/calculate path, and nothing ties it to the party it was computed for. So after calculating for party A and switching the selection to party B, `_last` still holds A's result and the transfer proceeds with it. The fix is to remember which account the stored result belongs to and treat a mismatch the same as "nothing calculated yet": call `Show()` and return, so the user sees B's figures and presses again to post. I capture `SelectedParty.AccountId` at the start of the calculation, before the `IsBusy` work. I store it next to `_last` only when the result is assigned, so a failed calculation never pairs a stale result with a fresh id.

Another option is to clear `_last` whenever `SelectedParty` changes. That depends on the change hook and on the order of property notifications. Comparing ids at transfer time is local and explicit. Things I still need to check: whether other inputs, such as rate or date range, should also invalidate the result, which is probably a separate concern. A test should cover calculating for A, switching to B, pressing transfer, and confirming no posting happens and the grid refreshes for B. A second press should then post B's interest.